Tidy two small bits of noise in the Bricks level code. The tutorial hand's trace path is built with an explicit array size that only repeats the element count. The level-select loop declares a captured index copy that nothing appears to use. Behaviour should stay exactly the same.

In the tutorial setup, the path handed to `hand.HoldAndTrace` is written as `new Hand.Pair[3] { p1, p2, p1 }`. The `3` only restates the initializer count, and it has to be edited by hand if the path ever gains or loses a point. Dropping the size and letting the initializer set the length gives the same three-element array, so `HoldAndTrace` gets identical input with the same 28 * 15 and 0f arguments. In the level-select loop over `selectLevelButtons`, `int index = i;` looks like the usual per-iteration copy made for a closure. I probably can't rely on that, though.

Before deleting `index`, I need to check the rest of the loop body: the `i <= progress` branch and any click handler set on `aocui`. If a lambda there uses `index`, removing it breaks the build. Replacing it with `i` would also make every handler see the final loop value, which I must not allow. I delete it only if nothing reads it. The compiler is the real check here. A quick manual pass through the tutorial and level select should confirm each button still opens its own level.